The run tests build their saved players by hand: each makes its own preference folder, points the game at it, and writes the intro flags, level and souls in the stored form. The other suites already use the shared `Game.Saved` setup, so the run tests are the odd ones out. If the stored form or the needed flags change, this copy drifts. I want the run tests to start from the same saved-player setup as the rest, with the same behaviour checked. The branch-turn test should also check the taken way's tiles when the turn is made, before the jump moves the runner on.

Today the run tests have a private `Player(level, souls, score, distance)` helper. It creates a fresh folder from `Game.NewFolder`, calls `Application.SetPaths` on it, and sets `InroDone` and `KarnelSd`. It also writes `Global Score` and `Global Distance`, stores level and souls through `IntEnc.SerializeStr`, and saves. `Bear` wraps it, adding `Char_BEAR_SHAMAN` and `lastCharacter` set to 1. Other suites call `Game.Saved(level, souls, …)`, for example `Game.Saved(1, 0, 0)` in the menu tests. The pickup tests are moving to it too, passing extra preference names after the numbers. So the run tests duplicate setup that already has one home, and that is the whole need.

I'll remove `Player` and the `System.IO` import it needed. `Bear` becomes `Game.Saved(5, souls, 0, "Char_BEAR_SHAMAN", "lastCharacter")`. The old helper stored those two keys as 1, so `Game.Saved` must store its trailing names as 1 for the bear to stay selected. That is probably how it works, given how the pickup tests use it, but I'll check before relying on it. I also need to confirm that `Game.Saved` sets `InroDone` and `KarnelSd`, since the run tests depend on skipping the intro. The third argument is passed as 0 here, as the other suites pass it. I'll read what it stands for rather than assume; it is probably a starting count that the old helper never set.

The branch test only needs a level-2 player with no souls, so it becomes `Game.Saved(2)`. That assumes the helper has defaults for the later arguments, which needs a look.

The death test is the one case the shared helper doesn't cover, because it needs nonzero `Global Score` and `Global Distance` in the stored prefs. I won't widen `Game.Saved` with two more parameters just for this test. I'll call `Game.Saved(2, 100)`, then set the two totals with `PlayerPrefs.SetInt` and call `PlayerPrefs.Save()` before `Game.Boot`. This relies on `Game.Saved` leaving the prefs pointed at its folder after it returns; the old helper did that through `SetPaths`, and I should check the shared one does too. The values stay 1000 and 200, so the later check that the next start reads the session back is unchanged.

In the branch test I'll move two checks: that the taken branch reports `Branch == 1`, and that `GameInfo.RunPath_Main` contains it. They now run right after the turn and before the swipe-up jump. Their claim is about what the turn did. Checking them after a jump and 0.3 s more running probably risks the path having moved on, for example tiles being retired, and that would fail for reasons unrelated to the turn. The jump count, the heading within 10 degrees of ±90, and the untaken way being back in the pool stay after the swipe. I'll rewrite the comment to match the new order.

What the tests must still pin down is unchanged. The turn takes one branch and makes it the main path. The jump registers as the second jump. The heading follows the taken way. For corner type 3 the untaken way leaves no active tile in the pool. In the death test, the run covers more than 10 distance, and the saved totals, starting from 1000 and 200, come back on the next start. If the shared setup lacks a flag the old helper wrote, these tests would show it: the boot would stop on an intro or tutorial screen instead of reaching `StartBtn`.